The shared icon-type and process-status enumerations in the common library now use a uniform naming scheme: ICON_-prefixed icon types, and upper-case process statuses where the old Completed, Cancelled, Started and NotStarted are replaced. The log viewer still uses the old member names, so it no longer builds against the library. It should compile again and behave exactly as before. Each process status should still map to the same icon, and each icon should still show the same status text ("Error", "Warning", "Running", "Completed" or blank).

The log viewer has two translation points. GetStatus turns an enumIconType into display text: Error gives "Error", Warning gives "Warning", StartProcess gives "Running", FinishCorrectly gives "Completed", and anything else gives an empty string. The routine that picks a row icon maps WrapperGlobalDef.enumProcessStatus to an icon: Completed to FinishCorrectly, Cancelled to Warning, Started to StartProcess, Error to Error, Pending to Pending, and anything else to Blank. Every one of these icon and status names, except the process statuses Error and Pending, has been renamed in the common library. Other callers are already being moved to the new names, for example PackageManager's logging and the tree-building helpers that use ICON_ERROR, ICON_INFO, RUNNING and UNKNOWN. This file is the one still left behind.

I want a straight rename that keeps every mapping and every output string the same. I could add old-name aliases to the enums instead, but that would leave two spellings for the same meaning, and the rest of the codebase is clearly converging on one. The cancelled case is the subtle one. It is now called WARNING, and the comment says a cancelled item shows the warning icon and the text "Warning", so ICON_WARNING is the right target and the comment still holds. The Case Else fallback goes to ICON_NONE in place of Blank, and the -1 initialiser stays.

Because only names change here, behaviour should be identical as long as the underlying numeric values are not persisted anywhere. That is worth a look elsewhere. A test should pin every process status to its icon, and every icon to its GetStatus string, including the blank fallback.